When a player has no skin unlocked, the random reward on the table is supposed to skip skins. The re-roll only excludes slot 3, though, so the weighted roll can still land on slot 7, which is the other skin slot, and hand out a skin. Both skin slots should be excluded.

The reward picker in TableTip has three branches for the "no skin unlocked" case. Each one loops while `_index == 3` and inside the loop runs a weighted roll on `num = Random.Range(0, 100)`. Two of the branches first pick `_index = Random.Range(0, 7)`, which never yields 7. The weighted roll, however, can return 7, as an existing comment says, and 7 is also a skin slot. So the loop stops on 7 and a skin slips through. The first branch depends on `_index` already being 3 when it arrives, which probably isn't reliable, so I'll set it to 3 explicitly to force at least one roll.

I'm widening every loop condition to exclude both 3 and 7. I'm not rewriting the weight table to drop 7, because the unlocked-skin path probably shares those weights. Re-rolling works as long as the weighted roll can produce some non-skin index, and the weights starting at `num < 20` suggest it can. A test should run many rolls with no skins unlocked and check that `_index` is never 3 or 7.